When a game's name is long, the per-game summary in the log report breaks. A name close to 29 characters runs straight into its open count with no gap, and a longer one throws an error instead of producing the report. Long names should still give a readable line, with at least one space before the count.

Each summary line is built by appending the open count padded with PadLeft(29 - games[j].ToString().Length), so the count ends at column 29. The trouble is that the width is computed blindly. Once the name length plus the count's digits reach 29, PadLeft adds nothing and the name and number fuse together. Past 29 characters the width goes negative, and String.PadLeft throws ArgumentOutOfRangeException, which takes the whole report down.

I'll clamp the width with Math.Max so it is never less than the count's length plus one. Short names keep the current alignment exactly. Long names get a single separating space and never a negative width. Shortening the name would hide information, so I prefer this. The later columns pad off open, hours and minutes rather than the name, so they are unaffected. A test should cover a short name (alignment unchanged), a name that just reaches the column (one space), and a name over 29 characters (no exception, one space).